The ad cooldown is not honoured consistently. After a rewarded ad is watched through one offer, such as the ad reward window, the roulette house and the king's reward line can still act as if no ad was just shown. The roulette house can then offer its own coins-for-ad button during what should be the 180-second wait. All ad offers should follow one shared cooldown, including one that survives a restart, so players cannot chain ads and the offers agree with each other. Tests should confirm that the roulette house shows no coin ad right after an ad is watched elsewhere.

Today the UI controller keeps the cooldown in two places. After a coins ad it sets `GameController.NextAdTime` to `UnbiasedTime.Instance.Now()` plus 180 seconds, then copies that value into `GameSettings.NextAdTime.Value`. But every read in this file uses `GameController.NextAdTime`: the king's reward line (with the `PlayerSessionNum > 10` and `IsRewardReady` checks), and both roulette-house branches that choose between the coin button and the countdown bar. So if any other path sets only the persisted setting, these checks never see it. That is probably what happens when an ad is watched from the ad reward window or a `WatchAdButton`. The same probably applies after a restart if the in-memory field is not reloaded.

I could keep the field and sync it wherever the setting is written, but that keeps two sources that can drift apart. I would rather make `GameSettings.NextAdTime.Value` the only one this file reads and writes. Whether `GameController.NextAdTime` can then be deleted, and whether other callers still use it, needs a separate look across the project. The logic of the comparisons stays as it is. When the cooldown time is before now, the coin button shows if a rewarded ad is ready, and otherwise `ADManager.RequestRew()` starts a load. When it is after now and an ad is ready, the countdown bar shows only if fewer than 180 seconds remain. An exactly equal time still matches neither branch. The setting's default value when nothing has been saved should count as "ready", and I should confirm that it does.

The existing test that checks the cooldown after `CloseAdReward` should assert on `GameSettings.NextAdTime.Value` instead of the controller field. The test that checks the `WatchAdButton` should go on to close the ad reward window, restart, and open the roulette house through the chest button. It should then assert that `GetCoinRoulettButton` is inactive, which shows the roulette house uses the same cooldown.